The AI state scripts still use the old `MELDEVO_` prefix for the AI state enum, the look-at trigger component, damage types and the enemy sound pack. The rest of the project now uses `PPRHD_` names. These states should use the current type names so they match the rest of the code and keep compiling. The Aggro Stare state is one of the scripts that needs this. Its behaviour must not change: the same aggro distance, the same blocked states, the same sound loop handling and the same transitions.

Right now AggroStareState declares `nextStateAfterAggroed` and `nextStateReturnToPiece` as `MELDEVO_AI_State`. Its `Type` override returns `MELDEVO_AI_State.AggroStareState`. In `OnAgentStart` it fetches a `MELDEVO_LookAtTrigger` from the agent. Its trigger check refuses to fire when the agent is already in AggroStareState, Fall, Pain, Hide or Stun, all compared as `MELDEVO_AI_State` values. The prefixed types are being renamed to `PPRHD_` across the project, so every one of these references has to follow.

I'm doing a straight rename, not adding aliases or a compatibility layer. The sibling states (HideState, PainState, FallState, DashMoveState and the damage-avoid state) are getting the same treatment. The base class's abstract `Type` must now be typed as `PPRHD_AI_State`, and a leftover override typed as the old enum would no longer override it. Keeping both names alive would just spread the inconsistency. In the namespaced files I'm also dropping the `AI.States.` qualifier in favour of the bare `PPRHD_AI_State`, because those classes already sit in `AI.States`. This file doesn't use that qualifier at all, so it just swaps the prefix.

Edge case: the serialized `nextState…` fields are enums. Unity probably stores them by integer value, so inspector assignments should survive as long as the member order in the renamed enum is unchanged. That still needs a look. The `GetComponent<PPRHD_LookAtTrigger>()` call depends on the component on the prefabs being the renamed class with its script reference intact. If that reference breaks, `_lookAtTrigger` comes back null. A test should check that the state's `Type` is still AggroStareState, that the look-at trigger resolves on an agent, and that the trigger still returns false in each of the five blocked states and after the agent has aggroed once.